When an assembly fails to resolve, the handler should match it to an already loaded assembly with the same name, version and public key token, ignoring culture. Today the version comparison never lines up. Requests that should be satisfied by a loaded assembly fail, and the fallback is lost.

The resolve handler splits args.Name and each loaded assembly's FullName on commas. It takes index 0 as the name, index 2 as the version and index 3 as the public key token. A full assembly name is ordered name, Version, Culture, PublicKeyToken. So index 2 is actually the culture segment. What the code calls version and version2 are culture strings, even though the comment says culture is ignored. The real version is never compared, and matches depend on culture instead. I'll take the version from index 1 on both sides. The name and token indices stay as they are, because they already point at the right segments.

Names with fewer than four parts would still throw on indexing. That probably needs a look in the surrounding code, but it's a separate matter. A test should request an assembly whose name, version and token match a loaded one but whose culture differs, and check that the loaded one is returned. A second test should check that a version mismatch is not matched.